The DohertyPSU block definition no longer builds against the current runtime. The runtime's VISA calls (opening a connection, reading, querying, reading until the buffer is empty, fetching saved errors, the resource name and an attribute) now hand their results back through out parameters. This file still passes those arguments by ref. The PSU block needs to compile and work against the runtime again, the same way the DohertyMeas definition must. Block authors call the public VISA wrappers on the definition, so those wrappers should keep their current signatures and behaviour.

Today every VISA wrapper in the PSU definition that hands back a result forwards to a `Runtime` method and passes the result variable by `ref`. These variables are the connection id in the open paths, `readStr` for reads and queries, `buf` for saved errors, `address` for the resource, and `attrValue` for attributes. The runtime now declares those parameters as `out`, and C# does not let a `ref` argument match an `out` parameter. So each of these call sites is a compile error, including the ones that forward to `DeviceControlStdConnId`. The fix is to pass each of them as `out` at the call. The logic around the calls stays as it is: splitting on '/', the `Convert.ToUInt32` of the second part, and the `DeviceControlStdConnId != 0` guards with their else branches.

I could propagate `out` all the way up and change the public wrappers such as `VisaRead`, `VisaQuery`, `VisaGetSavedErrors`, `VisaGetResource` and `VisaGetAttr` to take `out` themselves. I leave those signatures as `ref`. Block code calls them, and changing `ref` to `out` on a public method breaks every caller's call site. A `ref` parameter can be passed on as an `out` argument, so the wrappers compile unchanged and only their bodies differ. The other option would be `ref` overloads in the runtime. That would duplicate the API that was just tightened, so I don't take it.

The semantic difference matters in one place. With `ref`, a runtime that failed early could leave the caller's variable untouched. With `out`, the runtime must assign on every path, so a failed open now overwrites `Id` or `DeviceControlStdConnId` with whatever the runtime sets on failure. The std-connection helpers decide between the live path and the else branch by checking `DeviceControlStdConnId != 0`. That check probably still works as long as the runtime writes 0 on a failed open, but I want to look at the runtime to be sure. The same applies to read strings: after a failed read or query, `readStr` now holds the runtime's value, not the caller's previous content.

The `SetDirtyAllParameters` calls after opening stay where they are, and so do the comments about which connection they mark. The no-argument overload still marks the standard connection, and in the std-open path the new `DeviceControlStdConnId` is assigned before the dirty mark, so the ordering still works.

The same edit is needed in the DohertyMeas definition, which follows the same pattern. Any other block definition generated from the same template, or hand-written block code that calls `Runtime.Visa*` directly with `ref`, will also need the switch. I still need to search the solution for remaining `ref` call sites against these runtime methods.

Tests should pin down the failure reporting through the changed open path. Opening a closed or malformed resource should report the VISA status in the init reply, for example `VI_ERROR_RSRC_NFOUND` or `VI_ERROR_INV_RSRC_NAME`. A later std read or query should then follow the expected branch. A successful open followed by a query should return the instrument's reply through the `ref` wrapper, which shows the `out` value reaches the caller. A resource with a non-numeric part after '/' still makes `Convert.ToUInt32` throw, and a test should show whether the runtime catches and logs that exception without replying.